Starting coroutines across the character-learning interaction steps always goes through ChineseCharacterUtility.StartCor(RefSObject, …). That static wrapper hides which object actually owns the coroutine, and the same call is repeated in many classes. The wanted outcome is for each call site to start its coroutine directly on the object that owns it (RefSObject), with the returned CoroutineID and timing behaving exactly as they do now.

In this star-falling step, three places start coroutines through the static helper: WaitForEndPlay runs when _progressNum reaches _starDataList.Count - 1, RandomStarBombFalling(true) runs from InstanceStarToMove, and RandomStarBombFalling(false) reschedules itself after waiting _starDataIns.intervalTime. Each passes RefSObject as the first argument. I want each of these to call StartCor on RefSObject itself, which probably means an extension or instance method on that type. I prefer that to leaving the utility in place because a call on the owner makes ownership obvious at the call site. I still need to confirm that the new method forwards to the same scheduler and returns the same CoroutineID.

The same swap has to be made in every other interaction step, including the places that store the handle, such as _timeHandle, _flyToEatCor, _putInBinCorList and _currentCorutine, so that cancelling still works. A test should check that RandomStarBombFalling keeps rescheduling itself, that WaitForEndPlay fires once on the final star, and that stored handles still stop their coroutines.